Several geometry helpers give wrong answers. Intersecting two bounding boxes that cross like a plus sign, where neither box has a corner inside the other, gives an empty result instead of the overlap. Transforming a box by a rotation can leave Min above Max and fail to enclose the original box. Converting a Revit box to CAD extents drags in the origin. Parsing text such as "(0.2, 0.8, 0.5)" drops a character of the last number. Projecting a point onto a plane moves it away from the plane. These should all return correct results, with tests that pin them down.

In BoundingBoxUtils.Intersect only corners of one box that lie inside the other are collected, so two boxes crossing in a plus shape contribute no corners and the overlap comes out empty. I plan to clamp each corner of the right box into the left box's extents and keep adding the left box's corners that fall inside the right one. The clamped points always span the true overlap, and nothing depends on a corner happening to lie inside. CreateTransfom maps only Min and Max, which under a 90° turn about Z gives an inverted, too-small box. Mapping all eight corners from Vertexes and taking per-axis min and max fixes that. Both doc comments need rewording.

In the converter, ToCadBoundingBox calls AddPoint on a default Extents3d, and that default holds the origin, so a box at (1,2,3)–(4,5,6) reports a MinPoint of zero. The fix is to seed the extents at Min and then add Max. The point parser strips two trailing characters, which turns "0.5)" into "0.", so it should strip just one. GetProjectionPt adds normal*dcap. By its own worked example the result should be (3,4,1), so the sign has to be a subtraction.

The tests should cover a plus-shaped pair of boxes whose overlap is (1,0,0)–(2,1,1) and a 2×1×1 box rotated by π/2 that becomes (-1,0,0)–(0,2,1). They should also check that the extents MinPoint equals (1,2,3), that the parsed Z is 0.5, and that (3,4,5) projected onto the plane through (0,0,1) with normal (0,0,2) lands at (3,4,1). I still need to look at how the parser handles culture-specific decimal separators; these tests use a dot.